After a transfer preview is added to the persistent queue, the batch selection for that direction stays set, and the rules view does not update. Once a preview is queued, its batch should be cleared so the same items are not queued again by mistake, and the rules display should be refreshed.

Right now the enqueue handler checks `_preview`, `_previewSite` and `_previewPolicy`. It runs the enqueue through `RunOperationAsync`, logs a message, and may start the queue. It never resets `_batchUpload` or `_batchDownload`. So the batch the preview came from stays live after its items are persisted, and a second enqueue could add duplicates. The displayed rules also stay stale.

I capture `_previewPolicy.Direction` before the await. The preview fields could change while the operation runs, so reading the direction afterwards might clear the wrong batch. Only on a successful enqueue do I null `_batchUpload` for Upload and `_batchDownload` otherwise, then call `RefreshRules()`. Clearing happens before the log and before `RunQueueAsync`. A failed or cancelled enqueue leaves both batches alone. A test should check that a successful upload enqueue clears only the upload batch, that the download case clears only the download batch, and that a failed enqueue leaves both intact.